The coding-queue API loads document fields by doc type with DocTypeFieldType.All and no line-item filter. That may let line-item fields mix into the per-doc-type coding queue field lists. The coding queue should show only the standard, non-line-item fields the user is allowed to see.

Right now the controller calls LoadByDocTypeIdsAndFieldType with the doc type ids of the documents and DocTypeFieldType.All. It passes no line-item filter. The result is then narrowed to standard fields the user may see and grouped into codingQueueFieldsByDocType, with load order kept as display order. The line-item constraint is missing at load time, so line-item fields are probably among the rows loaded. I pass DocTypeFieldLineItemType.NonLineItem as a third argument, the same value the capture code elsewhere passes to the single-id loader LoadByDocTypeIdAndFieldType. I do this rather than adding another predicate to the Where delegate. That keeps line-item filtering at load time and the load order unchanged.

I still need to check that the multi-id loader accepts the extra argument and filters the way the single-id one does. A test should load a doc type that has both line-item and non-line-item fields. It should assert that only the non-line-item fields appear, in the loaded order.